The dialog log wrapper still builds from the old FenraTraComDataTypes field type, while the rest of the code now passes XPlmComDataTypes fields. It should take those instead. A missing, empty or non-numeric LogLevel attribute should leave the default level in place rather than failing.

Today DialogLogWrapper's constructor takes a FenraTraComDataTypes.IField. Callers and the new tests create XPlmComDataTypes fields (CFieldClass), so the parameter type has to switch to XPlmComDataTypes.IField. The level handling has its own weakness. When Attributes is non-null, the code runs Convert.ToInt32 on getItemByName2("LogLevel"). A field that has attributes with a non-numeric LogLevel value makes that throw. It sits inside the same try as the file setup, so the catch probably takes over and logging may end up disabled even though the file was fine.

I'll use int.TryParse on the null-conditional lookup. That way a missing attribute collection, a missing entry or bad text each leave Level at its default. The test should check three things: level 10 writes errors and warnings but not infos; no LogLevel writes debug and info; an empty path leaves Enabled false.